Several source files in the client carry using directives for namespaces they no longer reference, such as Cache, Cryptography, Sockets, Script and NavigationPane. This clutters the headers, triggers unused-using warnings and hides the real dependencies. Each file should import only what it actually uses.

This file imports BrivaNo.Communication.Cache, BrivaNo.Communication.Cryptography, BrivaNo.Sockets, BrivaNo.Script and BrivaNo.Communication.Functions.NavigationPane, and I believe nothing in the body uses any of them anymore. The same pattern probably shows up across the project: ServerLog, Live, TableCalculation, Network.Communication, the Blue namespaces, CommonWindows, Startup and a bare Communication import all look left over in other files. I'd rather drop the dead directives by hand than switch on a blanket analyzer fix, so the change stays reviewable and touches nothing else. The other imports here, such as ServerCommunication, PositionLoader, Printing, DataBase, Localization, Report and Properties, stay in place.

The risk is an extension method or a type that resolves only through one of these namespaces. A plain search for type names won't catch that. The real test is that every affected project still builds with no new errors and behaves the same at runtime.